In Scene32, the loop that tears down the popup buttons never reaches the "Tap" button. Its collider stays enabled and its cursor-change handler stays attached, so it can still react to input afterwards. The "Tap" button should be switched off and unhooked like the other buttons in the loop.

In this loop over popUpButton, the "Tap" check is an else-if on an inner if. That inner if sits inside an outer branch that matches some other button name. A button that enters the outer branch has already matched a different name, so it can probably never also be named "Tap". The teardown for "Tap" is unreachable, and that button keeps its BoxCollider enabled and its delegates registered. The fix is to close the outer branch first and hang the "Tap" else-if off the outer if. That way it runs for every button that falls through.

While moving it, I also need to remove the right input delegate. Removing CheckOverDropItem from "Tap" is probably a no-op. That button most likely gets ChangeCursor, so I remove ChangeCursor instead. I should confirm where the "Tap" button's delegates are added. The CheckDropItem removal stays as it is. A test should check that after this loop the "Tap" button's collider is disabled and it no longer reacts to input or changes the cursor.